When a recipe object with a SharpnessRoi is cloned or copied, the copy still refers to the source's ROI instance. Editing the ROI on one object then silently changes the other. Copies need their own independent ROI, the way the other recipe sub-objects already get one.

Right now both Clone and CopyTo on this class assign SharpnessRoi by reference. The comment in CopyTo even says that it shares the ROI with the source, "just as Clone does". All the other fields here (MaxStepCnt_2, Axis, Direction and the rest) look like value-type or plain scalars, so the ROI is the one piece of shared mutable state. Elsewhere I am making AlignThetaOrigin and the cloned collections behave properly, so this class should follow the same rule: deep-copy the sub-object with ROI.Clone() cast back to ROI. I will drop the outdated comment.

With this, a null SharpnessRoi would throw on copy. That matches how the other sub-objects are treated, but I should check that it is always initialised. I also need to confirm that ROI.Clone really produces an independent instance. A test should clone and CopyTo, then mutate the copy's ROI and assert that the source's ROI is unchanged and that the two are not the same reference.